The export save dialog does not open on the desktop as intended, and it offers JPG, GIF, BMP and PNG even though the export is meant to produce TIFF images. The dialog should start on the user's desktop and offer only .tif/.tiff, defaulting to tif.

Right now the dialog sets InitialDirectory to Environment.SpecialFolder.Desktop.ToString(). That is just the enum name "Desktop", not a real path, so the dialog probably falls back to some other folder or treats it as a relative name. The fix is to resolve the path with Environment.GetFolderPath(Environment.SpecialFolder.Desktop), the normal way to get the real folder. Hard-coding a user profile path would break on machines set up differently.

The filter and DefaultExt still list the old non-TIFF formats while the output should be TIFF. I'm limiting the filter to *.tif and *.tiff and setting DefaultExt to "tif", so a name typed without an extension ends in .tif. Whatever writes the file probably needs a check that it actually encodes TIFF and doesn't just take its format from the extension. The ShowDialog result handling stays as it is: cancelling writes nothing. A test should check that InitialDirectory resolves to the real desktop path and that a bare file name gets .tif added.